Downloading a recording whose id the server does not know crashes instead of reporting the failure through the error callback the caller passes in. The same happens for queued background downloads. Those queued downloads also never report progress for their row, so the list never moves. Callers need one reliable signal for failure and for progress, and the tests should hold both in place.

In AddToDownList, the record lookup and the read of entity.FileSize.Value happen before the try block. A missing record or an empty size therefore throws straight out to the caller, and errorDelegate never fires. The queued path has the same flaw with its GetModel lookup. It also never reads rowIndex from parms[2] and never calls progressDelegate. Its loop adds the length of the next read, not the chunk just written, so the first chunk is never counted. I move both lookups inside the try so every failure goes through the existing catch and errorDelegate. I prefer this to a separate null check, because it keeps a single way of reporting errors. In the loop, I count the written bytes before reading the next chunk, then report whole percent for the row, so the last report reaches 100.

The test should pin down several things. An unknown id yields exactly one error. The sync check relies on errors being empty up to that point. A queued unknown id calls its error delegate. A real id reports row 3 reaching 100, and the file then matches byte for byte. Removal from the static AnalyseDataDownList probably happens after the final report, so the test polls until the id is gone and also checks that "missing" did not stay queued. Whether the failure path clears the list still needs a look. I also call UploadReportFile with no stream, so the test fixes that this call does not throw.